The code that sums a student's term scores in the primary-school grade module is hard to read. Every call that fetches a grid cell wraps its result in a needless cast to object. The same kind of needless cast turns up across the project, in report cells, float weights and bool flags. It adds noise, hides what each line actually computes, and trips code-analysis warnings. I want these expressions to read plainly. The totals, counters and every other result must stay exactly as they are, since these figures feed students' final marks.

The block I'm looking at runs through each score column of a row in bandedGridView. It covers the oral scores (Mieng), the 15-minute tests (15Phut), practical work at weight one and two (ThucHanhHeSo1, ThucHanhHeSo2), the one-period tests (1Tiet) and the term exam (ThiHK plus MaHocKy). For each cell that isn't an empty string it bumps the matching counter, such as DemMieng or Dem1Tiet. It then adds the value to TongKet, scaled by its weight and by 1000. The weights are 1 for oral, 15-minute and weight-one practical scores, 2 for one-period tests and weight-two practicals, and 3 for the term exam. Every cell read is written as a cast to object around a GetRowCellValue call, followed by ToString.

That cast does nothing. GetRowCellValue already hands back an object, so casting it to object again is an identity conversion. It changes neither the type the compiler sees nor what runs. All it adds is parentheses, and in a line that already nests String.Format inside Convert.ToSingle inside a multiplication, those parentheses make it hard to check which weight goes with which column. That check is the thing a reviewer of grading code most needs to do.

I'll drop the cast and keep everything else exactly as it is. The column name format strings, the empty-string test, the Convert.ToSingle call and the weight-times-1000 factor all stay. I considered going further and pulling the cell value into a local, so each cell is read once instead of twice, or folding the five near-identical loops and the term-exam check into a helper driven by a table of prefixes and weights. Either would be a real refactor of grading logic, and it would widen what a reviewer has to verify. This pass is meant to be purely mechanical, so I'm leaving the loop structure and the double read alone.

On edge cases, removing an identity cast can't change behaviour. The value reaching ToString is the same reference either way. Whatever happens today for an empty cell, a DBNull or a null happens identically afterwards, and the bounds of each loop stay the same, from 1 up to and including MiengMAX, Diem15PhutMAX and so on. Floating-point results are untouched as well, because the Convert.ToSingle input and the arithmetic order stay the same.

The same cleanup belongs in the other places that carry redundant casts. One is the promotion-ranking code that compares (float)Convert.ToSingle(DiemTongKet) against (float)8. The literal 8 is promoted to float implicitly, so that comparison doesn't change. Another is the report that casts its xrTableCell fields to XRTableCell before setting Text; those fields are probably already declared with that type, but I'll confirm. The end-of-year summary has a float multiplied by (float)Weight_Temp, where the cast only holds if Weight_Temp is already a float and still needs a check. It also has (bool) on XetLenLop, which is correct only if that property is a plain bool and not a nullable one; if it is nullable, the cast carries meaning and must stay. I'll check each declaration before removing anything.

For testing, a regression check should feed a fixed row with a known mix of filled and blank cells across all six categories. It should assert that TongKet and each counter come out exactly as before. It should also include at least one one-period test and the term exam, so the weights of 2 and 3 are exercised. The project should still compile cleanly, and the report text and promotion results for a sample class should stay the same.